Tutorial checks across the game compare `MainGameScreenManager.Instance.Tutorial` against bare numbers such as 0, 2 and 3. A reader can't tell which lesson each number means, and renumbering a lesson would silently break the checks. Each check should name the tutorial it gates, with behaviour unchanged.

In this controller, the tooltip's show path returns early when `Tutorial == 0`. On close, it calls `TutorialHelper.Instance.AdvanceTutorial(false)` when `Tutorial == 3`, and that runs even if the hide itself was skipped. The comments explain what these numbers mean, which is a sign the numbers alone don't. The same literals recur in the map zoom and drag handlers, the drag-counter and commerce logic, the scoring and tile views, and the AI purchase commands. I'm mapping 0 to `TutorialType.Basic`, 2 to `Scoring` and 3 to `Finishing`, all on `TutorialHelper`.

`Tutorial` is still an int, so I compare against `(int)TutorialHelper.TutorialType.X` rather than retyping the property. Retyping would ripple into every setter and into any saved or serialized values, which still need a look. The enum values must equal the old literals exactly, or these gates shift silently. A test should confirm the tooltip is still suppressed in the basic lesson and still advances the finishing lesson on close.